Redirect chains are stored the wrong way round. For a page that redirects, the recorded hops list where the redirect went rather than the addresses it passed through, so the Redirect Chain view shows the landing page. The crawl issues built from those hops also cannot reliably tell a single internal redirect from a chain or a loop. The hops should be the addresses passed through before the final landing. One hop should be reported as an internal redirect, two or more as a redirect chain, and a chain that never revisits an address should never be reported as a loop.

Today the crawler stores a redirecting resource's hops as the places it was sent to. The existing crawler test pins this down: for /old, which redirects to /new, the chain read back through ResourcesRedirects().FilterByResources is just [/new]. That looks fine for one redirect. But it means the first entry is never the resource's own address, and the final landing page is counted as part of the chain. Anything that counts hops to classify a redirect gets the same count either way. Anything that looks for a repeated address to detect a loop is probably comparing the wrong set of URLs.

I want a hop to mean "an address I passed through before landing". Under that definition /older, which goes to /old and then to /new, has hops [/older, /old], and /old alone has hops [/old]. The number of hops then maps directly onto the issue categories. One hop is crawl.links.internal_redirect, two or more is crawl.redirect.chain, and crawl.redirect.loop should only fire when an address repeats among the hops. I considered keeping destinations and adjusting each consumer instead. That spreads the adjustment into every reader, including the resource page's Redirect Chain table, while fixing the meaning at the point of recording keeps the readers simple.

The edge cases are a redirect whose target is itself a redirect, and telling that apart from a genuine loop. The final landing URL must not appear among the hops, or a two-step chain ending on a page could look like a loop, or count as three hops. The resource's own URL has to be the first hop. The per-crawl counts must stay consistent too: with /older added there are two internal redirects, /old and /older, and one more OK page.

Other places depend on this meaning. The Redirect Chain table on the resource page should now show the step number and the address passed through, for example "1" and /old for a single redirect, instead of the landing page. Where the issues for crawl redirects are derived from the stored hops, that code needs a look so its thresholds match the new meaning. Any exporter or API that returns hops probably needs the same check.

The crawler test should add a /older → /old → /new chain linked from the home page. It should assert that the counts are five OK internal pages and two internal redirects, and that /older's stored hops are exactly [/older, /old] in order. It should also run the issues list report for the crawl category and check three things: /old gets an internal redirect issue, /older gets a redirect chain issue, and no redirect loop is reported anywhere.